In the livestock farm's save-loading code, the local holding each animal's split save string has a generic name that doesn't say it belongs to one animal. I want it renamed so the loop reads clearly, with no change to what loading does.

While restoring the farm, the loop in TrangTraiVatNuoi splits each entry of data.vatnuoiData on '@' into a local called loadData. If the animal at cacVatNuoi[i] is inactive, the loop activates it, adds it to cacVatNuoiDangNuoi and calls Load with the first field as a boolean and the second as a long. The name loadData says nothing about what the array holds: the fields of one animal's saved record. Calling it dataEachVatNuoi ties it to the per-animal string it comes from and reads better next to cacVatNuoi[i]. The same naming pass applies to CayLuongThuc, where the remaining-time local becomes conLai.

This is a rename of a local only. The split, the index-to-field mapping, the parsing and the Load call stay the same, so behaviour does not change. Nothing outside the method refers to the local, so nothing else needs updating. No new test is needed. Existing save and load round trips should pass as before, and a successful compile is the main check.